When a file is saved or opened with an extension like ".xls", the code that picks the matching entry in the file dialog filter string picks up ".xlsx" if that appears earlier, so the wrong filter entry is preselected. The lookup should match only the whole extension. Separately, the using directives have to follow the renamed Hnc namespaces.

The current code finds the filter index by calling filter.IndexOf on fileExt, ignoring case. It then counts the pipe pairs before that hit to work out which entry it is. The trouble is that IndexOf also hits when the extension is only a prefix of a longer one. So with ".xls", the first hit can land inside ".xlsx" in an earlier entry, and the wrong index comes back. I'd rather keep the plain search and skip bad hits than split the filter into tokens, because the pipe-counting logic after it stays untouched. While the hit is followed by a letter or digit, I search again from one position past it. The bounds check on the next character covers a hit at the very end of the string. A miss still leads to the return of 0.

Separators like ';', ')' or '|' end a match, so "*.xls;" counts as a whole extension. A test should check that ".xls" picks the xls entry even when ".xlsx" comes first. It should also cover an extension at the end of the filter, and an extension that is absent, which returns 0. The using directives also change from Talretec.* to Hnc.*, to match the namespace rename across the project.